The owner-drawn macro list leaks GDI handles while it paints. Every time an item is drawn, the handler creates fresh solid brushes for the macro name, the macro value and the "编辑" and "删除" links, and never disposes them. Scrolling, hovering and selecting cause constant repaints, so these objects pile up until the finalizer gets to them. Over a long session this can exhaust GDI resources or make the list sluggish. The list should look exactly as it does today, with the same colours for normal and selected states, but without leaking a brush on each repaint.

The DrawItem handler for MacroListBox takes the MacroObj at e.Index. It draws the script icon with "%name%", a divider at x+195, and the value starting at x+200. It then draws a second divider at Right-85, and the edit and delete links at Right-80 and Right-35, each 35 pixels wide. Each of the four text calls gets a brush built with new SolidBrush. The name and value use e.ForeColor. The links use SystemColors.HighlightText when the item is selected and Color.DodgerBlue otherwise. None of these brushes is wrapped in using or disposed, so every paint of every item leaves four undisposed GDI brushes behind.

One fix is to wrap each brush in a using block. That works, but it makes the handler noisy, and it still allocates and frees four brushes per item on every paint. The colours actually used form a tiny set: the system foreground, the highlight text colour and DodgerBlue. Caching a brush per colour fits that better. I'll route these calls through a Graphics extension, GetBrush(Color), which hands back a cached SolidBrush for the colour. It sits alongside the DrawText and DrawTextAndImage helpers these calls already use, so each call site only swaps the brush argument. The text, bounds, alignment, selection test and the SystemPens lines stay as they are.

The helper must be added in the shared drawing extension class, wherever DrawText lives. It should key by the colour's ARGB value rather than by Color equality, because a named Color and an equal ARGB Color compare as unequal. Callers must never dispose the returned brush, since it is shared. If other owner-drawn controls in the project create brushes the same way, they should probably move to the helper too, and that still needs a look. Because only a handful of colours go in, the cache stays small. If the user changes the system theme, e.ForeColor and HighlightText simply resolve to new ARGB values and get new entries.

A test should check that GetBrush returns the same instance for the same colour on repeated calls, and a distinct brush with the right Color for different inputs. A manual check should confirm the unselected links are still DodgerBlue and selected rows still use highlight text. Scrolling the list repeatedly should no longer make the process's GDI object count climb.